When two chips turn into special chips close together, the second morph starts before the first chip has finished scaling. In that case the first chip either takes on the second chip's look or never changes at all. Both chips should end up with the mesh and material of their own special type, however closely the morphs overlap. This matters because a chip that looks wrong or stays plain misleads the player about what it is worth. It also breaks the morph feedback that the drop triggers depend on.

Today the morph routine keeps a single pending morph in two fields, `newCoin` and `lastCoin`. It starts `mainTransformEffect` on the coin and scales it with iTween. On completion iTween calls `ChangeCoin` by name, and that starts `Change()`, which stops the main effect, plays the secondary one, waits 0.1 s and then copies the shared mesh and material. A second morph within the 0.66 s scale overwrites both fields. The first completion then acts on the second coin, and the first coin keeps its old look. The comment already describes this flaw.

I drop the shared fields and carry the coin through the callback with iTween's `oncompleteparams`, so `ChangeCoin(Coin)` and `Change(Coin)` each work on their own chip. The method name must stay `ChangeCoin`, because iTween looks it up by that name. In `Change` I need the prefab whose assets to copy. Instead of also passing it through the callback, I look it up in `specialCoins` by `coin.data.type`. The coin's type is probably already set when the morph begins, and keying on it keeps the callback to one argument.

Two edge cases need a look. If no entry in `specialCoins` matches the type, `Find` returns nothing and the assignment fails. A coin that is destroyed during the scale or the 0.1 s wait would also fail. I should also check whether the morph method's own `newCoin` parameter is still needed by its callers.

A test should drop chips so that one morph starts, then force a second morph while the first chip is still scaling. It should then assert that two morphed chips exist, that each carries the `<type>Chip` material, and that the log has each type's returning message.